The obstacle-sensor code in `CarMovement` is hard to follow because several local variable names say the wrong thing. The two angled front sensor vectors are named as positions, but they are ray directions. The origin for the rear side rays is named `right`, yet it is a point behind the car and is used for both the right and the left back-edge rays. Anyone tuning or debugging the sensors is likely to misread them. The names should describe what each value actually is, and the sensing behaviour must stay exactly the same.

In the sensor routine, `frontRightSensorPos` and `frontLeftSensorPos` are built by rotating `transform.forward` by plus or minus `frontSensorAngle` about `transform.up`. The comment above them already says they are directions, not positions. They go straight into `Physics.Raycast` as the direction argument, with `sensorStartPos` as the origin, in the front right and front left angle sensor branches. Further down, `right` is a `Vector3` built from `transform.position` with 0.56 subtracted from z. It is the origin for the right back-edge ray along `transform.right` and also for the left back-edge ray along `-transform.right`. So the name contradicts half of its uses.

The problem is purely one of naming. Nothing computes anything wrong because of it, but the names invite mistakes. Someone might add an offset to a "position" that is really a unit direction, or assume `right` only belongs to the right sensor. I'll rename the two front vectors to `frontRightSensorDir` and `frontLeftSensorDir`, and `right` to `backEdgePos`. These follow the existing `sensorStartPos` style and say what each value is. I considered adding more comments instead of renaming, but the names are what a reader sees at every use, so fixing the names is the better fix. I'm not changing any values, angles, lengths or raycast arguments in this pass. The 0.56 offset is applied to world z rather than along the car's facing direction, and that deserves its own look rather than being folded into a rename.

These are locals inside one method, so every reference has to be updated in the same place. That means the declaration plus the two front raycasts, and the declaration plus both back-edge raycasts. A leftover reference to an old name would simply fail to compile, which makes misses easy to catch. I should still search the method for any other use of `right` that I might shadow or miss.

No behaviour should change. If there is any test coverage, it should check that for the same car pose the four affected raycasts still use the same origins, directions and lengths (`sensorLength-1.8f` for the angled front rays, `sidewaysSensorLength` for the side rays). It should also confirm they react to "trafficcar" hits as before.